After a receiver denies a Bluetooth collection transfer, sending to that receiver again does not go through cleanly. The receiver's reader keeps polling, and those polls get mixed into the answers the sender reads. A deny followed by an accept should work, with the polls ignored.

Right now the sender's loop appends each `_targetDevice.Read()` to `_buffer` and then matches that buffer against the expected answers. The receiver's reader polls while the emulator is paused. We only allowed for that in one spot: "NO" and "Terminated" are matched with `StartsWith` because a poll can trail them in the same read. But a poll can land anywhere. It can come before an answer or sit in the buffer when the next transfer begins. Then the other answers, which are probably matched exactly, stop matching. That is why a deny followed by a second send goes wrong.

I'd rather strip `WandEmulator.PingPattern` from the buffer on every read than keep loosening individual comparisons. That fixes it for every answer at once. Once the polls are gone, "NO" and "Terminated" can go back to `Equals`, so a longer string that only starts with them no longer counts as a match. One edge case still needs a look: a poll split across two reads would survive the first replace until its second half arrives. The test should send, deny from the main screen and check the "denied the sharing" message, then send again and accept, and check that the files arrive.